The duplicate check for price lists compares the list type against the generic Cliente and Fornitore values. It should instead pick out the lists that are tied to a specific customer or supplier record. For those lists, the check has to search by the party, and the error text has to name that party as a "cliente" or "fornitore". This should line up with how the rest of the price-list module now names the four list types.

Today the existence check adds @TipoListino and @IdListino to the parameters. When the type is TipoListino.Cliente or TipoListino.Fornitore, it also adds @IdAnagrafica and runs CheckEsistenzaListinoAnagrafico. When a match is found, it reports "Il listino per il {0} {1} è già presente", choosing "cliente" or "fornitore" and filling in RagioneSociale from the row. Elsewhere in the module the list types are being settled on AziendaleCliente, AziendaleFornitore, AnagraficoCliente and AnagraficoFornitore. Validation now asks for an IdAnagrafica only for the two Anagrafico types, and only the Aziendale ones require a description. The party-specific duplicate check should follow the same split, so I am keying it on AnagraficoCliente and AnagraficoFornitore. Matching the Aziendale types would be wrong here, because those lists are not bound to a single party.

The same condition shows up in two places: once when choosing the query and once when building the message. The message ternary also has to compare against AnagraficoCliente, or a customer list would be labelled "fornitore". Every other type still goes through the existing non-party branch. A test should cover three cases. An AnagraficoCliente list with an existing IdAnagrafica should give the "cliente" error with the company name. An AnagraficoFornitore list should give "fornitore". An Aziendale type should not use the party query at all. I still need to check that the SQL behind CheckEsistenzaListinoAnagrafico agrees with the stored enum values.